The same "run frames until the Discord activity shows up, or give up" polling loop is written out by hand in more than one place: this walkthrough script and the Discord test. I want one shared way to do that wait, so the copies can't drift apart and future callers don't paste it again.

Right now, after pressing "Back To Gallery", the script loops up to 100 frames while discord.activity is null. Each pass calls PlayerLoop.RunFrame and then sleeps 50 ms. That is a bounded wait of about five seconds for something that arrives outside the frame loop, namely the Discord client's connection. DiscordTests has the identical loop. I'll lift it into Host as a helper that takes a Func<bool> and keeps the same semantics: check the condition first, stop as soon as it holds, and cap at 100 frames with 50 ms sleeps.

Both call sites then pass () => discord.activity != null, and their System.Threading usings can go. One edge case matters. On timeout the helper returns silently, as the old loop did, so this script still prints discord.activity?["details"] with null-propagation and tolerates a missing activity. The test's asserts catch the failure instead. The Discord test already exercises the helper, and the behaviour it should keep pinning down is the activity's details and large image once it appears.